The array getters and setters in PlayerPrefsX carry redundant scaffolding. Some arrays are declared as null and then assigned on the next line. Some empty default arrays are stored in a local variable only to be returned at once. A boolean result is tested with an if and turned back into true or false. None of this changes behaviour, but it makes a small utility class harder to read and maintain. I want these spots tidied into direct, idiomatic C#, with every return value and every stored string kept exactly as it is now.

The bool, int and float array getters all follow the same pattern. When the key exists, they read the stored string and split it on the "|" character. They then declare a result array initialised to null and give it a real allocation of thisArray.Length on the next line. When the key is missing, they build an empty array in a local called defaultArray and return it. The two string-array getters have the same empty-default pattern. The string overload of SetStringArray that takes params calls the overload that takes a separator with "\n"[0]. It then checks the result with "if not, return false" and follows that with "return true".

None of this scaffolding does anything. The null initialisation is overwritten before it is ever read. The defaultArray locals are never used for anything but the return. The if/return pair in SetStringArray just passes the boolean through. I am folding each one into its direct form. The result array is declared and allocated in one statement. The empty branch returns a fresh empty array straight away. SetStringArray returns the inner call's result. I am keeping the separator argument and its comment as they are, because the comment ties that separator to what GetStringArray splits on. Changing it would break round-tripping of values already saved.

There are no real edge cases, because each rewrite is equivalent. A new zero-length array is still returned on every call when the key is absent, so callers who change the result are unaffected. The loops that parse the split pieces stay untouched, and so do the odd "|"[0] character constants and the mixed indentation. Nothing outside this class needs to change. If tests exist, they should check four things. A missing key returns an empty array, not null, for each type. A saved array reads back identically. SetStringArray(key, values) returns the same value as the overload with the explicit separator.